Some code refers to column casing/format options by names this enum in RepCommon doesn't have: Chaine, NormalCasing, Cut, ValeurEnumeree, WordFirstWord, EnumFirstUpper and CasePrix. Those callers fail to build. Each name should select an existing behaviour: plain text, first letter uppercase, or a two-decimal number.

The enum already gives several names to the same behaviour. None, Aucune and Normal are all 0. MajFirstLetter, FirstLetter, Premiere and Casse are all 1. DollardAvecNumerique, a two-decimal number, is 7. The missing names fit the same pattern. The text-like ones (Chaine, NormalCasing, Cut, ValeurEnumeree) mean "no transformation here", with the cutting or the enum writing done by the column itself, so they map to 0. WordFirstWord and EnumFirstUpper map to 1. CasePrix, a price, maps to 7. Adding aliases is cheaper and less risky than renaming every caller, and it matches how the enum is already built. I'll add doc comments where the meaning isn't obvious.

One catch: with duplicate values, ToString on one of these values may return any of its aliases. That matters if the name is saved or shown anywhere, and probably needs a look. Enum.Parse on each new name does return the right value. A test should check each alias against its intended number, and check that the existing members keep their values.